Translating MTpro templates into another language goes wrong in three ways. If the user cancels the save dialog, a row with an empty file name still ends up in "mtsxfiles.csv". If a stored relative name begins with a slash, the template is written to the wrong place instead of under the chosen folder. Renaming nodes crashes on leaf nodes that have no children. The translation should skip a cancelled template, write every template inside the target folder, and finish without errors.

Right now the row for "mtsxfiles.csv" is added whenever `mtsxHelper.Contains(originalMtsxName, current)` is false. The other language names come from the save step, and that step returns an empty string when the dialog is cancelled. So a cancelled save still stores a row, with an empty relative name for that language. I'll also require that `otherMtsxName1` and `otherMtsxName2` are both non-empty before a row is added. That way a cancel leaves the file untouched, and the next run simply asks again. The comment above the return also needs to change, because it still says an empty name gets stored.

In the overwrite branch, `Path.Combine(initialDir, lookup[...])` is a problem. When the stored relative name starts with '\' or '/', Path.Combine treats it as rooted and drops `initialDir`. Stripping leading separators with `TrimStart('\\', '/')` keeps the path under the folder. I'd rather do this at the point of use than rewrite the values already in the CSV. Existing files probably contain such names, and whatever builds the lookup may keep producing them, which I still need to check.

`TranslateNodesNames` loops over `node.Nodes` with no null check. A leaf with no child collection therefore throws once it has been renamed. Returning early when `Nodes` is null matches what the comment says `ExportUniqueNames` does, and the rename still happens before the return.

Tests should cover three cases: a cancelled save adds no CSV row, a relative name with a leading separator resolves inside `initialDir`, and a tree with a null-children leaf translates every name.